This class is hard to read. Where it resolves the reference X from cx and the reference Y from cy, it declares throwaway locals for both coordinates and then copies one of them into ref_x or ref_y. Its Dispose override names its flag A_0, which tells the reader nothing. Please make both readable, using the same conventions as the sibling classes, without changing behavior.

Today there are four places that read a reference coordinate. When the reference mode is DIFFERENCE_SRC, the code calls GetRoiCenter. In the other mode it calls GetRotateCenter. Each call writes into fresh locals x and y, and the code then copies only x into ref_x (for cx) or only y into ref_y (for cy). The unused partner and the extra assignment are noise. I will pass ref_x or ref_y straight in as the out argument and discard the other one with out float _. That matches what the sibling class now does with roi_ref_x and roi_ref_y. The out call still assigns exactly the same value to the same variable as the copy did, so nothing observable changes. I only need ref_x and ref_y to be float locals that can be passed as out arguments, and the float-typed discard suggests they already are.

The Dispose parameter becomes disposing, as in the other classes being tidied. I keep the MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute. Renaming an override's parameter is fine in C#, but I should check whether any caller passes it by name as A_0. No test should change: existing cases that compute the combined reference point in both reference modes should still pass, and so should the dispose paths.